Under Mono, the test helper that resets the application between tests does not really bring settings back to their defaults. Values saved by an earlier test, including SaveDir, leak into later tests. Each test should start from true default settings so results do not depend on run order.

Right now the reset helper closes every open form and calls Settings.Reset(). It then zeroes the send counters and clears firstRunProgramer. On Mono, Reset() only reloads whatever was last saved, so a value one test saved is still there for the next test. Calling Reset() more often or assigning each default by hand would not fix this. The user.config file itself has to go.

So I want a helper that looks under LocalApplicationData for the settings folders named DLH1000.Tests_*, searching all subdirectories, and deletes each one recursively. After that it calls Settings.Reload(). Reload then finds no saved file and falls back to the built-in defaults. The reset helper should call this instead of Settings.Reset(). I am making it Public so a test can call it directly.

A related Mono problem sits in the save path. A setting still holding its default is written as empty, which turns SaveDir's "C:\DLH1000" into "". A SettingsSaving handler that reassigns every value fixes that. A test should start from defaults, change and save another setting such as TSoundAlarm, reload, and check that SaveDir is still "C:\DLH1000".